When a user deletes a relative in the patient's relatives list (Angehörige) and the deleted entry is the first one, the form does not switch to showing the relative who is now current. Saving afterwards can then record the wrong person. Deleting any relative should leave the remaining one shown and saved with its own address, wherever the deleted entry sat in the list.

Today the delete handler in uc_angehoerige does four things in order: it calls DeleteOnSubmit on TblAngehoerigeBindingSource.Current, submits, calls RemoveCurrent, and then enables BindingNavigatorAddNewItem. The detail display, including UcPersonSmall's perid, is refreshed only through the PositionChanged handler. If the second of two relatives is deleted, the position moves from 1 to 0 and the event fires. If the first is deleted, the position stays at 0, so PositionChanged is never raised. The view keeps the deleted person's data, and the next save writes that stale person. My fix is to call TblAngehoerigeBindingSource_PositionChanged directly after RemoveCurrent. I prefer this to nudging the Position or adding a separate refresh path, because it reuses the one routine that already shows the current relative. Calling it when the event did fire only repeats that refresh, which I think is harmless, though I still want to check the handler for side effects.

The existing FallTests case only deletes the current entry, which ends up being the second. I am turning it into a Theory that sets the position to 1 or 0 before deleting. It asserts that the single remaining tblAngehoerige row points to personen(1 - geloescht). The patient numbers need to differ, P-4001 and P-4002, so the two cases do not clash. The test must pin the first-entry case, since that is the one that fails today.